In LinkedElementSlider, the code that places element views builds each localPosition with explicit float casts on the running integer positions. Those casts add nothing and make the layout code harder to read. The placement behaviour has to stay exactly as it is.

When the slider lays out its element views, it keeps curVertPos and curHorizPos as running integer offsets. For the vertical case, the comments say that with size 50 the views land at -50, -150, -250; for the horizontal case they land at 50, 150, 250. Each offset goes into a new Vector3 with an explicit (float) cast. The Vector3 constructor takes floats, and C# converts an int to float implicitly, so the cast only adds clutter. I want to remove it in both branches and keep the (int) casts on getElementSize() and the arithmetic on distanceBetween unchanged.

The behaviour should not change. The two-argument Vector3 constructor still sets z to zero, and integer values of this size convert to float exactly. Nothing else depends on these lines, so no other code needs to change. A layout test that checks the documented positions for size-50 elements in both orientations should pass unchanged before and after.